When reading a remote WSUS log under an impersonated user, the token handle is closed in more than one place: on the success path and again in the error handler. This is hard to follow and risks a handle being closed twice. Each token should be closed exactly once, with that cleanup kept in a single, predictable place.

Right now the success path undoes the impersonation context, closes `userToken` if it is non-zero, and then resets it to `IntPtr.Zero` before invoking `wSUSLogViewerPopulate`. The catch block also undoes the context and closes `userToken` if it is non-zero, before reporting "Failed to read remote WSUS log." to the grid in orange. The reset to zero exists only so the catch block does not close the handle a second time. I want one place to own the handle's lifetime instead of two closes held apart by a sentinel value.

So I am dropping both the close in the catch and the zero reset. `context.Undo()` stays in both paths, so the thread still gives up the impersonated identity. The risk is that if the exception is thrown before the success-path close runs, the catch no longer releases the token. I still need to check whether a finally block or other surrounding code closes `userToken`. If nothing does, that cleanup has to be added there. A test should force failures both before and after the success-path close and confirm that the handle is closed exactly once in each case.